The 3D view has two behaviours that nothing guards today. The first is the 3D rendering settings dialog. It should list the current settings, including the axes display and the water surface display, both set to 1 by default. Setting the axes display to 0 there should hide the axes right away and store the value in the project properties. The second is the "+" key in the perspective view, which should move the eye forward by one step. Both need to stay working. The in-program key help should also list the settings key, the +/- eye movement and the NumPad keys that turn the eye.

The test class already opens a main window with NewMainWindow and drives menu handlers through MenuTestUtil.Call. The existing 3D test checks node centres against drawn geometry and then disposes the window. The test Direct3D device keeps what was drawn in a Drawn collection, and each buffer can be read back with Lock. So whether the axes are rendered is something I can observe directly: any drawn buffer whose locked contents are a RenderAxis.Vertex array means the axes were drawn. Neither the settings dialog path nor the perspective key handling has a test, and the key help text does not mention them either.

For the settings test, I switch 3D on through mni3DOnOff_Click and first assert that the axes are drawn. The awkward part is that mni3DControl_Click opens modal dialogs, first a FrmGetComboBoxIndex to pick a setting and then a FrmGetString for the value. I use a WinForms Timer that ticks while the modal loop runs, looks through Application.OpenForms, and answers each dialog by setting its DialogResult. It records the offered items, picks the entry starting with CapRenderPropList.AXES_DISPLAY followed by " = ", and types "0". Faking the dialogs through an injected service is the other option, but it would mean changing the form code just for tests. The timer keeps the real path intact. A tick may fire when no dialog is open, and it simply does nothing. The timer sits in a using block so it stops once the call returns.

The assertions check each layer. The offered list contains the axes display and the water surface display, both at " = 1". DxDraw1.VP.AxesShownCode is 0. GS.ProjProp stores "0" under the axes display key. No axis vertex buffer is drawn any more. Together these cover the view state, the persistence and the rendering, so a fix in only one place fails.

For the perspective test, I switch 3D on, call mniPerspectiveVIew_Click, and read VP.SE.Distance. ProcessCmdKey is protected, so I call it through reflection with an empty Message and Keys.Add. It must return true, meaning the key was handled. The distance is kept negative, so moving the eye forward by one step of the move speed (10) makes it distance + 10. I compare to 3 decimal places so rounding does not matter. The "-" key and the NumPad turning keys are probably worth similar tests later, but "+" pins the direction convention, and that is the part most easily got wrong.

The new tests need System.Reflection for the ProcessCmdKey lookup, and the Rendering3D, Rendering and UtilG namespaces for RenderAxis, CapRenderPropList, the dialog forms and GS. The exact namespace each type lives in still needs a check. Both tests dispose the main window at the end, as the existing test does, so that no state leaks between them. The help text in the other file gains lines for M, + / - and NumPad 4/6, 8/2, 7/9, so users can find these keys.